Several debug helpers in the common utility code compute values they never use. They capture the calling method or a stack trace and then discard it. This is dead work and a source of unused-variable warnings. It should be cleaned out without changing what the helpers do.

In WriteLine, WriteLineMethod and WriteStackTrace, each body builds a StackFrame(1) and calls GetMethod(), or builds a StackTrace(1), into a local. Nothing reads that local afterwards, so the bodies write nothing and return nothing, and the captured value goes nowhere. The methods carry [Conditional("DEBUG")], so calls to them only compile into DEBUG builds. In those builds the stack walk is pure overhead and leaves a warning for an unused local.

I am keeping the methods, their signatures and the Conditional attribute, and emptying the bodies. Deleting the methods would break callers, and actually writing the output would change behaviour, which is not what I want here. The same kind of cleanup applies elsewhere: an unused fileName computed after deserialization, and a redundant local in CreateNewLogger. No callers need to change. A build check should confirm that these warnings are gone and that everything still compiles in both DEBUG and release configurations.